Each dialog built in code under DialogHost repeats the same title block and the same Cancel/confirm button row: an h2 TextBlock bound to Title, a Cancel button bound to CancelCommand, and a primary button bound to ConfirmCommand. The new-item dialog with the Create button is one of them. These copies can drift apart, so the dialogs should share one definition of their title and buttons.

Today this dialog builds its own wrapping TextBlock with class h2 bound to Title. At the end it builds a StackPanel with class dialog-buttons holding an outlined Cancel button bound to CancelCommand and a Create button. The Create button is IsDefault, has class primary and is bound to ConfirmCommand. The other DialogHost partials copy the same code. The add dialog's partial is where I put two private static helpers on DialogHost. DialogTitle returns the bound title block. DialogButtons takes the confirm button, adds Cancel before it, gives it the primary class and the ConfirmCommand binding, and returns the panel. Because DialogHost is partial, this file can call the helpers directly.

I pass in the confirm button rather than just a label because callers differ. Here it is a Create button with IsDefault. The delete dialog adds the danger class and FocusOnShow before handing its button over. For this dialog the result should match the old one exactly: same title, Cancel then Create, same classes and bindings. A test should build the dialog and check the button order, the classes, the IsDefault flag and both command bindings.